The front-end scripts are full of casts that do nothing. The atlas and title sprite cloning code casts the result of Instantiate back to SuSprite even though the thing being cloned is already a SuSprite. Other front-end setup code casts frontendlayer to float before passing it to the Nui Create helpers. These redundant casts add noise, draw IDE and analyzer warnings, and hide the casts that actually matter. The code should read cleanly without them, build as before, and behave exactly the same at runtime.

Right now every place that clones a sprite, whether from SpriteExample.instance.MainAtlasSpriteToClone in the grid loops or from TitleSpriteToClone for the solved-puzzle picture and its border, writes (SuSprite)Instantiate(...). That form comes from the old non-generic Instantiate, which returned a plain Object. Unity's generic Instantiate<T> now infers T from the argument, so as long as these fields are typed as SuSprite, the call already returns a SuSprite and the cast does nothing. I still need to confirm the field types on SpriteExample. If either field were declared as a base type, dropping the cast would stop the code from compiling, and nothing would silently go wrong.

The alternative is to write Instantiate<SuSprite>(...) explicitly. That adds noise of its own, and it isn't the inference style the rest of the cleanup is aiming for. So I'm dropping the cast and letting the compiler infer the type. The assignments to newobject, solvedjigsawpicborder and solvedpuzzlepic, and everything after them (naming, parenting under atlasparent, localPosition), stay the same.

The same sweep covers the other front-end partial, where (float)frontendlayer is passed into NuiButton.Create, NuiFlowingText.Create and NuiPicture.Create. That cast only does nothing if frontendlayer is already a float, or converts to one implicitly and the overloads resolve the same way without it. I'll check its declaration and the Create overload sets before removing it, because a cast that picks one overload over another is not redundant. The other front-end files that change with this one probably get the same treatment.

There is no behaviour to test here, since the compiled output should be identical. The check is that the project compiles with no new errors or overload ambiguities. After that, a quick run of the puzzle screens should show the same number of cloned atlas sprites with the expected "j,i" names, the solvedpuzzlepic and solvedpuzzlepicborder objects in the same place, and the locked popup, navigation pane and tutorial icons on the same layer as before.